The level-progression code that computes character attributes and builds stat sets is hard to read because its locals have one-letter or throwaway names (b, c, d, cs, s). In the attribute formula, d even holds two different things in turn. The battle minimap code has the same problem with aux and temp. Anyone checking the scaling rules, or changing them, has to decode each variable first. I want these locals to have names that say what they hold. The calculated values, exported stats and minimap positions must stay exactly as they are today.

GetAttributeAtLevel looks up a base value and a per-level increase by casting the ProgressingAttribute to an index into baseValue and increaseValue. The increase is multiplied by level minus one. The code then takes level minus levelOffSet, floored at zero and divided by 100, caps that at 0.5 and adds 1. The result scales only the accumulated increase, which is then added to the base. The comments already explain all of this well, including the worked example of base 100, increase 5, level 26 giving 237.5. The locals are called b, c and d, though, so the reader has to map each comment back onto a letter. The worst is d: it first holds the raw bonus fraction and is then reassigned to the full multiplier.

Nothing here is broken. The need is readability, and the fix is to give the locals meaningful names. I'll use baseAmount, totalIncrease and bonusMultiplier. The comment that says "level 26 gives d = 0.10" has to follow the new name, or it will point at a variable that no longer exists. I'm keeping bonusMultiplier as a single variable that is reassigned, rather than splitting it into a fraction and a multiplier. That keeps the arithmetic and the order of operations identical. A split would be a reasonable follow-up, but this pass is meant to be a pure rename.

The same applies in GetBaseStatSetAtLevel and ToSchemaEnemiesStats. There, cs and s become stats. In GetBaseStatSetAtLevel, the local is passed as ref stats.elementWeakness to GetElementWeaknessAtLevel. Renaming the local doesn't change what the ref points to, so that call behaves the same. In ToSchemaEnemiesStats, the type is Stats and the local will be stats. C# is case-sensitive, so that compiles. I still need to check whether the class has a field or property called stats, because a local of that name would shadow it and confuse readers, even though it would compile. The aligned weakness assignments keep their tab alignment; only the prefix changes.

In the minimap file, the PVP branch casts the mode controller into aux, which becomes pvpMode. The two position helpers use temp for the terrain ratio and aux for a copied Vector3. They become terrainRatio, and either iconPosition or minimapPosition depending on which helper it is. The NaN guard and the origin fallback stay as they are. Other files are part of this same cleanup pass. Each one needs the same care: only locals are renamed, and no public member or serialized field changes, because a renamed serialized field could silently lose inspector data.

The edge cases are all about preserving behaviour. Levels at or below levelOffSet must still give a multiplier of exactly 1.0. The cap must still be reached where the comment says, at level 66. The magical damage range must still be added only when magicalDamageElement is not Neutral. The schema export must still send flat base values for distance, speed, vision and the weaknesses, a flag for spirit damage, and ranges for the others. Because every change is a rename inside a method body, the compiler will catch any missed reference. A leftover name would fail to build rather than misbehave.

A test should fix GetAttributeAtLevel to known numbers: the documented 237.5 case, a level at or below the offset, a level past the cap, and level 1 returning the base alone. It should also check that GetBaseStatSetAtLevel has one damage range for a Neutral magical element and two otherwise. It should check that ToSchemaEnemiesStats sets SpiritAttack only for Spirit damage. On the minimap side, a position at the terrain midpoint should map to the midpoint between the two anchors.